In the report designer, after saving a report and then starting a new one, a later save writes over the earlier file without asking for a file name. Saving a new report should prompt for a location. A failed or cancelled save must not count as a save.

Today neither the toolbar "NewReport" button nor the other new-report handler clears the save state. They call ardMain.NewReport() (and the toolbar one calls FillCombo), but _alreadySaved and _savedPath keep their old values. The save path probably checks _alreadySaved to decide whether to skip the dialog, so a new report inherits the previous file name. There is a second problem. _alreadySaved = true is set after the whole dialog block, so it fires even when the user cancels the dialog. It probably also fires when no file was written.

I am resetting _alreadySaved to false and _savedPath to "" in both new-report handlers. In the second handler I also call FillCombo so it matches the toolbar path. I am moving the flag assignment next to the point where SaveReport succeeds and _savedPath is set. The recent.xml update that follows stays as it is. Tests should check that New followed by Save shows the dialog, that cancelling the dialog leaves the flag false, and that a real save followed by another save reuses the path without a prompt.